The user session builder has several faults. A login ID with no account row crashes instead of showing the logged-out placeholder. A linked ID missing from SYS_USERBASE also crashes, when it should show the signed-in account itself. Department names show the department code instead of the name. An extra system type that is only part of an existing type name (for example "adm" next to "admin") is wrongly skipped. With no stored type, only the last extra type survives. The timeout sweep processes a user once per open session instead of once. All of these give wrong or missing user info.

Right now the login path builds the session row from drLogin in one of two branches, chosen only by whether sNewID is empty. Neither branch checks drLogin. If the account lookup finds no row, or its query fails, drLogin is probably null, and the first ToString on it throws. The fallthrough that stores the logged-out placeholder sits after both branches. Its comment admits it can never be reached, because the two sNewID tests cover every string. The linked-ID branch has the same weakness one step later: the result of ProjSystem(sNewID) goes straight into drNew, and ProjSystem returns null when the linked ID has no SYS_USERBASE row.

I add drLogin != null to both conditions, so a missing account falls through to the placeholder that is already there. For the linked ID, I fall back to drLogin when ProjSystem gives nothing, so the user sees their own account rather than an error. I keep that fallback inside the existing branch instead of sending it to the non-linked branch, because the login_* fields are filled the same way in both cases anyway. Both DeptName fields in both branches currently copy the raw DEPT code. GetDeptName already exists to turn a code into a name, so I call it in all four places. What GetDeptName returns for an empty or unknown code still needs a look, because blank DEPT values may reach it now.

The system-type merge has two separate bugs. When OLD_TYPE is not empty, membership is tested with a plain Contains on the raw string, so "adm" counts as present inside "staff,admin". Wrapping both the list and the candidate in commas makes the test an exact match on whole entries, while "staff" and "admin" are still skipped. I prefer this to splitting into an array because the rest of the code treats these fields as comma strings. When OLD_TYPE is empty, every extra row overwrites SYSTYPE and GROUP, so only the last row of dtTmp survives. The fix treats the first row as the start and appends each later row with a comma. GROUP gets one entry per type, which may be empty when GetAttachID finds nothing, so it stays aligned by position with SYSTYPE. SplitGroupName depends on that alignment.

The timeout sweep selects LOG_USERID from open SYS_LOG rows past the cutoff. A user with several stale sessions therefore appears several times. DoStatistics already closes every open session of the user and deletes their log rows on the first call, so the repeat calls do needless work and may record the kick more than once. Selecting distinct LOG_USERID lists each user once, and DoStatistics needs no change.

The comments that describe the old behaviour have to change with the code: the unreachable fallthrough, the substring example, the overwrite note, the missing-row note on ProjSystem, and the per-session note on the sweep. Without that they would contradict what the code now does.

Tests should check each of these. An ID with no account row should leave the placeholder and not throw. A linked ID missing from SYS_USERBASE should show the signed-in user's ID, name and department. DeptName and login_DeptName should hold the looked-up name. With OLD_TYPE "staff,admin", "adm" should be appended and "admin" skipped. With empty OLD_TYPE and two extra rows, SYSTYPE should hold both types, and GROUP should have two entries in matching positions, one of them empty when there is no attached ID. A user with two timed-out sessions should have DoStatistics called once.